The cooking screen misbehaves when it opens before any recipe is picked. Once a recipe is chosen, the cook's line should say whether the player can make it, and it should stay correct when stamina changes while that recipe is still selected. Today the screen either trips over the empty selection or leaves a stale line. Players then get wrong guidance about whether they can cook.

UI_Cook drives its "serif" SwitchingText from Wrap_CookingManager.TargetCooking and the player's stamina. The screen can come up with no recipe selected. I suspect its observers read the target recipe's fields, such as its cost, without checking for null. Or the line is worked out only when the recipe changes, so a later change to data.Hp never reaches it. Which of the two it is still needs a look in UI_Cook and the wrapper. I would rather have one observer that depends on both the target and the HP, and that treats a null target as "nothing to say yet". That beats patching a null check into each place that reads the recipe. If only the null check were added, HP changes would still be missed.

A test should build a Wrap_CookingManager with the cooking manager and an inactive CookingDescWindow. It should build a UI_Cook with its sweets image, one nut entry in nutList, and a dictionary-backed serif. It steps one frame with no recipe, which must not fail. It then sets TargetCooking to the first recipe and expects "Looks easy". Then it sets Hp to exactly that recipe's Cost and expects "Not enough stamina". The exact-equality case matters because it pins the boundary. It also shows that the line follows HP without the recipe changing.